Several test files reach into the folder tree control, TelveFen, to get its inner TreeView, and each does it its own way. One test class keeps a private helper for this. Other tests spell out the reflection lookup by field name "treeData" inline, sometimes nested inside another lookup. If that field name or the way it is reached ever changes, every copy has to be found and fixed by hand. I want one shared way, available to every test class, to get the tree view from a TelveFen, and all the existing tests moved over to it with no change in behaviour.

Right now this test class has a private static TreeOf(TelveFen) that returns TestHelper.Get<TreeView>(treeDirectory, "treeData"). It is used throughout the file: in the font test to check the TreeView's Font.Size, in the root-directory tests to read Nodes[0].Text and the child names, in the expand and select test, in the computer-root test, in the childless-node test, and in the drive-combo test that checks the "/" root text. The helper itself is fine. The trouble is that it is private, so other test classes cannot use it and write the same reflection call out inline.

At least two other places do this. One test class has a Tree property built from TestHelper.Get<TreeView>(Field<TelveFen>("treeDirectory"), "treeData"). Two UNC-root tests do it, one on a TelveFen it creates and one on one pulled out of a form. Each copy hardcodes the string "treeData", which is the coupling I want kept in one place.

So I'm moving TreeOf into TestHelper as a public static method, next to Get and Call, which already hold the reflection plumbing. TestHelper does not import the namespace that defines TelveFen yet, so it needs a using for nsSELTALIADirectoryControl. Another option is to keep the private helper here and add similar ones in each class that needs them. That brings back the duplication I'm trying to remove. A second option is a generic helper that takes any control and a field name. That is just Get<TreeView> again and keeps the magic string at every call. A small method typed to TelveFen is the narrowest fix. It also makes misuse a compile error instead of a reflection failure at runtime.

In this file I'll delete the private TreeOf and have each call site use TestHelper.TreeOf. The arguments and member access after the call stay as they are, so the assertions are unchanged. In the other files, the inline Get<TreeView>(..., "treeData") expressions become TestHelper.TreeOf(...). The Tree property and the nested form lookup keep their inner structure. Only the outermost part is swapped.

There are few edge cases, because the new method does the same thing as the old private one. It returns whatever Get<TreeView> returns for the "treeData" field. If the field were missing, it would fail the same way the inline calls fail today. Since TestHelper is a shared static class and the assembly already turns off test parallelisation, adding a stateless static method adds no new interaction between tests. I should check that no test class keeps its own helper named TreeOf. An unqualified call to a local TreeOf would still compile, but then the duplication would survive.

No new test is needed. This is a test-only refactor, and the existing tests cover every call site. The root text, the child node names, the Tag paths after expansion, the placeholder node "読み込み中...", the font size of 14, the "マイコンピュータ" top node and the "\\SRV" UNC root should all pass as before. If the whole suite builds and gives the same results, the refactor has not changed what any test checks.